When receipting a matter disbursement at gross, the tax added to its outstanding balance is always the disbursement's full stored tax, even when only part of the amount is still owed. A half-paid disbursement therefore gets the whole tax added and the allocation is overstated. The tax added should be in proportion to the balance still outstanding. A disbursement with a zero amount should add no tax rather than fail, and the rest of the behaviour should stay the same.

When the disbursement is not posted tax-inclusive and has a stored Tax, the balance-with-tax is meant to add the stored tax scaled to the balance's share of the amount. Because of operator precedence, the current expression puts the scaling on the right-hand side of the null-coalescing operator, as `(0 / Amount) * Balance`. Tax is already known to be non-null on that branch, so the coalesce always returns Tax unchanged and the scaling never runs. The result is the full stored tax, rounded to 2 places with midpoints away from zero. The existing comment describes exactly that, but it is not the wanted behaviour for partly settled disbursements.

I'll rewrite the expression as `(Tax ?? 0) / Amount * Balance`, keeping the same decimal.Round and MidpointRounding.AwayFromZero. Once the division can actually run, a zero Amount would throw, so I'll guard it with an explicit `Amount == 0 ? 0` check and not let it fail at runtime. If Amount is null, the nullable arithmetic gives null and GetValueOrDefault turns it into 0, which matches the intent. The inclusive-tax path and the taxExpression fallback for a null Tax stay as they are. I'll also update the comment to describe the scaling and the zero-amount case.

Tests should cover these cases:
- A balance of 100.00 on an amount of 100.00 with Tax 12.345 gives 112.35.
- A balance of 50.00 on an amount of 100.00 with Tax 10.00 gives 55.00.
- A zero amount adds no tax and does not throw.
- A tax-inclusive posting adds nothing.
- A null Tax still goes through the tax code's expression.